The generated ToXml methods across the GeneXus.Programs classes do the same job, but each names its locals differently. The memory stream, XML writer and settings go by memStream, memoryStream, ms, xmlWriter, wSettings or xmlNamespaces depending on the file. That makes the copies harder to compare and maintain. They should use one consistent set of names, with behaviour unchanged.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream called memStream and an XmlWriter called xmlWriter, with OmitXmlDeclaration set to !includeHeader. It registers sNameSpace under the empty prefix, serializes, seeks memStream back to the start, reads it with a StreamReader, closes it and returns the text. The sibling classes do exactly the same but spell their locals differently, so a reader comparing them has to map names in their head.

I'll rename memStream to stream and xmlWriter to writer here. In the other files I'll bring their settings and namespace locals to settings and ns, so every copy reads the same. I'm only renaming. I'm deliberately not restructuring with using blocks, and not adding a Flush before Seek, even though the code invites it, because this pass should be behaviour-neutral. Each rename must hit every use in its method, since leaving one Seek, StreamReader or Close pointing at the old name won't compile. The existing ToXml tests should keep passing unchanged. A useful check is that output with includeHeader true and false stays the same as before, including the declaration and the default namespace.